The home status update view still builds its widgets from the old CASIO_UI_Kit namespace: its labels, separator, status list sections and items all use the Casio-prefixed controls. The UI kit is being moved to the DORDARIO_UI_Kit namespace with Dordario-prefixed control names, and sibling views are moving over at the same time. Until this view moves too, it will not build against the renamed kit, and the codebase will mix two names for the same controls. The view should look and behave exactly as it does now: same AutomationIds, fonts, sizes, colours and resource texts.

Today this view imports CASIO_UI_Kit and uses four kit types. CasioLabel is used for the date label field mDateLabel and for the zone, centre-high, centre-low, right and right-alt captions. CasioSeparator is used for the divider. CasioStatusListSectionView and CasioStatusListItemView are used in the loop that fills each status version and its contents. The date label's colour also comes from the static CasioLabel.ThemeKey. Every one of these names has to follow the kit rename. Otherwise the file stops compiling once the old namespace goes away.

The rename is purely mechanical. I swap the using directive to DORDARIO_UI_Kit and replace each Casio-prefixed type with its Dordario-prefixed counterpart, including the ThemeKey lookup. I could add a using alias or a set of type aliases that map the old names onto the new ones, which would leave fewer lines touched. I won't, because the sibling status views are being renamed outright. An alias here would leave this one file as the only place still spelling the old name, and it would hide the migration instead of finishing it.

Nothing else in this file should move. The AutomationIds such as ATLabel_Subtitle3, ATLabel_LeftTitle, ATLabel_MiddleHighTitle, ATLabel_MiddleLeftTitle, ATLabel_MiddleRightTitle and ATLabel_RightTitle stay exactly as they are. UI automation probably keys on them, and they carry no kit name. The same goes for the font sizes (19 and 10), the separator's HeightRequest of 41.5, the "cmn_icon_new" icon source, and the resource strings. This view doesn't declare a theme variable with the theme interface type, since it uses var for App.Model.AppTheme(). So unlike one sibling, which has an ICasioTheme declaration that becomes IDordarioTheme, I don't need to touch any theme typing here.

The edge case to watch is members. The properties set in the initializers include Title, IconSource, BackgroundColor and SeparatorColor on the list views, and DesignFont, FontSize and TextColor on the labels. These only compile if the renamed types keep the same members. I'm assuming the rename changed names only, and that still needs a look in the kit itself. I'll also search the project for any remaining CASIO_UI_Kit or Casio-prefixed references, both in code and in any XAML or platform renderers. One leftover would break the build or quietly keep a dependency on the old assembly.

For testing, a clean build against the renamed kit is the first gate. Beyond that, a UI test should open this status update view and find the elements by their unchanged AutomationIds. For a sample list it should check that one section is created per status version and one item per content entry. That confirms the renamed controls render the same structure as before.